The accounts list gives no way to see whether an account's quantity, man-hours or total cost differs from its current budget. When a budget is recalculated, the account only sends one general refresh, on any budget change, so views cannot flag the mismatching values. Users want the account to show, as read-only values, which of these three differ from the current budget, and to update them when the current budget changes. Accounts should also open in a record dialog of their own, so they can be edited with the rest of the foundation data.

Today `OnBudgetUpdated` reacts to either a planned or a current view change by raising an update on "BudgetItemUID" with the same old and new value. That is a blunt "something about my budget moved" signal. Nothing on the account tells a grid whether its figures match the current budget. The budget item already works out that comparison in its own flag columns. So the account only needs to expose those flags and notify when they may have changed.

I'll add three non-persisted columns, `IsCurrentBudgetQuantityDelta`, `IsCurrentBudgetManHoursDelta` and `IsCurrentBudgetTotalCostDelta`. They are marked `IsDatabaseColumn = false`, so they appear as columns without being stored. Each one reads the like-named column from `BudgetItem` through its factory's `GetColumnInfo` and `GetPropertyValue`. I'm choosing that over a typed reference to the budget item class so this service doesn't take a dependency on the budget side. It matches the `GetValue` helper the account factory is moving to for cost items and employments. Any of these cases yields false: no budget item, a budget item that isn't a `BusinessObject`, a missing column, or a value other than boolean true. `OnBudgetUpdated` will then raise updates for exactly these three flags, and only when `currentViewChanged` is set. The flags depend only on the current budget. A call with only `plannedViewChanged` true therefore raises nothing any more. Views that relied on the old "BudgetItemUID" notification should be checked, because that notification goes away.

I'm also dropping `HasChildren` from this class. The new collapsible grid works through `ICollapsibleItem.HasChildren`, so the member probably has to be supplied in a way shared with other hierarchical items. I still need to confirm that something else provides it for accounts, so that existing callers keep compiling and behave the same. The account gets a `GetRecordDialogType` override returning `GUI.AccountRecordDialog`, and that dialog class has to exist in this project. The factory side, with the standard register dialog and the estimate program's foundation data dialog for editing, is handled alongside.

Tests should pin down several cases. With no budget item, or a budget item lacking a flag column, each flag is false. Each flag mirrors the budget item's value when it is true. `OnBudgetUpdated(false, true)` raises the three flag updates. `OnBudgetUpdated(true, false)` raises none. The flags also should not appear among the persisted columns.